The shop market window registers its protocol handlers through a mix of message-ID enum families: `types.EServerMsgType`/`EClientMsgType` for store, player and item messages, and `ServerMsgType`/`ClientMsgType` for activity messages. Other windows use yet more families. Because of this, you cannot tell which wire message a handler listens to without chasing casts across several enums, and it is hard to check the shop against the other windows. The shop window should name its server messages by their actual main-type and sub-type numbers. It must handle exactly the same messages as before, and every subscription made on open must still be released on close.

Right now `ShopMarketWindow` subscribes to twelve message pairs when it opens and drops them in `OnPreClose`. Each pair is written as a cast from an enum member. Store, player and item messages come from `types.EServerMsgType` and `types.EClientMsgType`. The rebate-store and activity-icon messages come from a separate `ServerMsgType`/`ClientMsgType` pair. Elsewhere, `EquipWindow` uses `MainType` with opcode enums, and `BagWindow` uses `PacketEnum`/`PacketEnumBag`. The same wire message is reachable under different names depending on which file you read. That is the real problem: the registrations are hard to audit against the protocol, and the window depends on enum families that probably should not all have to exist.

My plan is to write the protocol numbers directly. Store messages are main type 9: goods list is 16, goods update is 17, refresh time is 82. Player messages are main type 2: gold is 3, soulstone is 11, fame is 13, dream coins is 10, VIP is 7. Activity messages are main type 12: the rebate store is 44 and the activity icon is 17. Item messages are main type 8: add is 2, delete is 3. These numbers agree with the other windows being converted at the same time. `EquipWindow`'s money update becomes 2,3, the same pair as the gold change here. `BagWindow`'s add and delete item become 8,2 and 8,3, the same as the shop's item handlers. `ShopStaticWindow` uses 9,16, 9,17 and 9,82 for its store messages. That consistency is the check I rely on that every enum member resolves to the number I am writing.

I considered keeping one of the enum families and pointing every window at it. The code itself suggests this route. But the windows already disagree about which family to use, and picking a winner means touching every consumer of the losers anyway. Literal pairs read the same everywhere and match how the protocol is described on the wire. The cost is that the intent is lost from the call site. The handler names (`OnCurrencyChange`, `OnAddItem`, `S0952_UpdateStoreRefreshTime`, `S0c2c_RebateStorePanel`) carry most of it, so I am accepting that trade.

The main hazard is the register/unregister symmetry that the comment above the registrations warns about. `ProtolHandler` keys on the pair and the delegate. If open and close disagree on even one number, the closed window keeps reacting to that message, or a stale delegate is left behind. `OnCurrencyChange` is registered four times under four different sub-types, so each of those must be mirrored exactly in `OnPreClose`. The same applies to 12,17 versus 9,17 and 8,2 versus 8,3, where the pairs are close enough to be mistyped. I'll convert both methods in the same pass and compare them side by side.

The other windows need the same treatment: `ShopStaticWindow`, `EquipWindow` and `BagWindow` at least, and probably more. Once nothing references the old enum families, they can be removed, but I still need to look for remaining users before doing that. I also need to confirm whether `RegisterHandler` accepts `int` or `ushort`. `EquipWindow` previously cast to `ushort`, and bare literals should bind to whichever overload exists.

A test should pin down that opening the shop window subscribes exactly these twelve pairs and closing it removes all of them, leaving no handler for any of them. It should also check that dispatching, for example, 2,11 or 9,82 while the window is open reaches `OnCurrencyChange` or `S0952_UpdateStoreRefreshTime`, and that nothing fires after close.